The radar assessment spectrum code uses viewing-direction and spectrum-orientation names that disagree across files (Approach, Retraction, Depart; Normal, Inverted, Transmit, Receive). Every file should use one agreed set of names, so the spectrum, results and SNR code build together and mean the same thing.

This spectrum class defaults ViewingDirection to Approach. When building the orientation, it checks for Retraction and maps it to Inverted, and everything else to Normal. The results code names the same ideas differently: Depart/Approach for viewing direction and Transmit/Receive for orientation. Its SNR lookup reads DepartSNR and ApproachSNR. Its area and minimum helpers pick Y1 or Y2 depending on orientation. With the enums settled on Upstream/Downstream and Approaching/Departing, these references must all move together. The mapping is Approach to Upstream, Retraction and Depart to Downstream, Normal and Transmit to Approaching, and Inverted and Receive to Departing.

Here I keep the logic exactly as it is. The default becomes Upstream. Downstream yields Departing, and everything else yields Approaching. A straight rename is safer than reworking the branches, because the Y1/Y2 and SNR selection must not flip. The comment above the check still speaks of retraction and an inverted spectrum, so its wording probably needs a look. A test should check that Upstream picks Y1 and ApproachSNR, and that Downstream picks Y2 and DepartSNR.